In the range-open statement building (RangeOpen) of the AlraVik gateway code, a boolean tracks whether the generated SELECT already has a WHERE clause. Its name says the opposite: it reads as "no parameters" but is set exactly when ranges produce a WHERE. Rename it so the name matches its meaning. The generated SQL must stay exactly the same. The goal is to make this easy-to-misread logic readable and safer to maintain.

In the statement-building method, `noParams` starts false. It is set to true in the else branch after the ranges are processed, the same branch that does not clear `whereClause`. Later, when `noParams` is true, the builder appends `whereClause`, `StmtRanges`, `andClause` and `StmtJoinCond` after the FROM. When `StmtSqlRng` is non-empty, the flag decides between " AND (...)" and " WHERE (...)", and the flag is then set to true. So the flag really means "a WHERE clause has already been emitted". The name `noParams` suggests the inverse. A reader could easily flip a condition while editing nearby code, especially in the AND/WHERE choice for `StmtSqlRng`.

I will rename it to `whereExist` at its declaration and at every read and write: the else branch, the FROM-append condition, the StmtSqlRng branch, and the assignment after it. I won't invert the values, because that would mean touching every condition and risks changing behavior. A plain rename keeps the logic identical. The flag is a local, so nothing outside this method needs to change. I should still check the rest of the method for other uses, such as around `stmtOrderBy`. Any test should confirm the emitted SQL is unchanged in four cases: with and without ranges, crossed with and without `StmtSqlRng`. In particular, check WHERE versus AND placement when only `StmtSqlRng` is present.